When building the dialog's two option buttons, the code creates each one and then searches the dialog's children by name to get it back. The same happens for the main menu's "Continue" button. The lookup is redundant and easy to break. The code should use the button it just created instead.

Right now the dialog setup calls HostPanels.AddButton for "Option1" and "Option2", then calls dialog.transform.Find with the same name string to fetch option1GameObject and option2GameObject. The main menu code does the same for "Continue" before passing it to HostPanels.Shown. The name is written twice. If it is ever renamed in one place only, or a sibling with the same name already exists, Find returns the wrong object or null.

HostPanels.AddButton appears to return a component from which .gameObject can be read. So I can assign option1GameObject and option2GameObject straight from the call, and hand the Continue button's gameObject directly to Shown. I should check that AddButton's returned component really sits on the new button's own GameObject and not on a child. Otherwise the TextMeshProUGUI would be attached in the wrong place. A test should pin down that each option GameObject is still the child named Option1 or Option2 and carries its text component.